The test codeplug builds the RadioWide "band used in codeplug" field names by gluing a band label to a hard-coded attribute number with a chain of conditionals. Any label it doesn't recognise quietly falls through to the 900MHz number, so a typo in a test produces a wrong field name instead of an error. This makes the tests fragile and hard to read. The real field names should be written out in one place, and the band tests in this file should refer to them directly rather than passing loose band strings around.

Right now the shared test Codeplug has a static helper, UsedInCodeplug(string band), that picks an attribute number with a nested ternary. It maps "VHF" to A8481, "UHF1" to A8504, "UHF2" to A8507, "7800MHz" to A8512 and "8900MHz" to A42502. Everything else gets A8516. It then returns "RadInfoFrequencyRanges" + band + "UsedinCodeplug_" + number. The constructor calls it for each of the six labels to seed the flags as false. In this file, the EnabledBands data passes labels like "UHF1" and "7800MHz" as usedBand, and the test calls the helper to turn them into the field key. One other test calls it with "UHF1" too.

The weakness is the fallback. A misspelt label, say "900Mhz", doesn't fail. It builds "RadInfoFrequencyRanges900MhzUsedinCodeplug_A8516". RadioWide.Add then probably just adds a new field that the production code never reads, so the test checks the wrong thing without any warning. The string building also hides the real field names. You can't search the tests for "RadInfoFrequencyRanges7800MHzUsedinCodeplug_A8512" and find where it's used.

I'll replace the helper with a static readonly string array on Codeplug holding the six full field names in the same order: VHF, UHF1, UHF2, 7800MHz, 8900MHz, 900MHz. The constructor loops over that array to seed the false flags, so the set of seeded names stays the same as today. I thought about a dictionary keyed by label, which would keep the call sites readable. But it still lets a bad key through as a runtime lookup failure, and it keeps the labels as a second naming scheme. Indexing into an array is less self-describing. On the other hand, the literal names live in one place and a bad index throws right away. The comment next to the array explains what the entries are.

In this file, the theory data moves from labels to array entries: index 1 for UHF1, 3 for 7800MHz, 4 for 8900MHz, 5 for 900MHz. That matches the order the helper used, so each case keeps its frequency and expected rx/tx values. The parameter becomes usedInCodeplug and goes straight into RadioWide.Add. The null check still gates both the allow-invalid flag and the band flag, so the rows with a secondary band and no override behave as before. The standalone test that sets UHF1 without allow-invalid moves to index 1 and still expects both directions to be disabled at 400000000.

One thing to keep an eye on: MemberData reads the static array when the theory data is built, which is fine because it's initialised statically. The constructor already adds each key as false. So adding the same key again in the test is presumably handled by RadioWide.Add the same way it was before, because the keys are the same strings as before. It's worth checking that nothing else in the project still calls the old method. While I'm in the Codeplug class, I'll also spell out the split field names in AddSplit literally instead of concatenating direction strings, in keeping with the same goal.

The tests should pin down that each seeded field name exactly matches the name the production code reads. They should also pin down that the rx/tx expectations for the existing cases don't change. If a case flips, it means an index doesn't point at the band it used to.